In the Bpanda connector component, the code that builds the tool window stores its icon image in a local variable named `rem1`. The name says nothing about what the variable holds, so readers cannot follow the setup. The variable should be renamed to say it is the window's icon, and the window must look and behave exactly as it does now.

When the component initializes, it builds a `BpandaConnectorToolWindow` work area. It then loads `bpanda_16.png` from the plugin assembly through a pack URI into a `BitmapImage`. That image goes to `site.CreateToolWindow` along with the header text, the tooltip and the work area. The result is cast to an Actipro `ToolWindow` and docked at the bottom. The problem is only the local name `rem1`, which is unclear and hides that this bitmap is the tool window's icon. Other files in the same cleanup replace similar placeholder names, such as `attribute1` and `str`, with names that describe the values.

I am renaming the local to `icon` and updating its single use in the `CreateToolWindow` call. I am not adding a helper or a field for it, because the image is used once, right there. The URI, the argument order and the docking call stay the same, so runtime behavior does not change. No test is needed beyond confirming the build still succeeds and the tool window still shows its icon.